The calculation modules refer to the three kinds of location (domestic, EU/EEA, other foreign) by different, inconsistent names. This module uses one spelling, the listed-shares module uses another, and the debts module uses yet another. This makes the shared land-location enum hard to read and hard to keep in step, and it probably keeps the code from building against one common definition. Every module, including the real-estate calculation, should use one consistent set of names for these three cases. How land, land debts and the tax-treaty exemption are calculated must not change at all.

In this file the real-estate calculation branches on `ggst.ArtLageGrund` in several places. There are three switches: one over the property value, one over the land debt, and one in `GetSchuldGrund`. Each has a domestic case, an EU/EEA case and a foreign case. Three small helpers each return early unless the property has their own location. `GetSchuldGrund` dispatches to `GetSchuldInland`, `GetSchuldEUEWR` and `GetSchuldAusland`. Each of these checks that the parent `EFGrundDaten` is non-null and has the matching location before doing anything. All of these spots currently use `ArtLand.INL`, `ArtLand.EUEWR` and `ArtLand.AUSLAND_STEUERPFLICHTIG`.

The trouble is naming. The neighbouring modules that switch over the same enum use `Inländisch`, `Ausländisch` and `EuEwr` for listed shares. The debts summation uses `ErstesEUUEbrig` and two `EFTAForm…` members. I am settling the enum on one vocabulary: `Inland`, `EUEWRLand` and `Ausland`. This file has to follow that, or it stops compiling. The same unification is happening for `ArtGegenstand` (for example `Grund`, which routes debts into `GetSchuldGrund` here) and for `ArtHoeheDesVerwaltVermoegens` in other modules.

I am keeping this a pure rename at every reference. I could leave old names as aliases on the enum, or compare against integer values. Either would preserve two vocabularies, and that is exactly the mess I want gone. Casting would also hide mismatches the compiler should catch. Nothing else in the branches moves. The domestic value branch still clears `IsSteuerbefreitDBA` on the copy. The domestic debt branch still clears it on the parent itself and rounds with `DecimalEnhancements.CommercialRound`. The EU/EEA and foreign branches still set the FallWert marking to neutral, because the treaty exemption applies to them without restriction.

The risk is in the mapping itself. `INL` must become `Inland`, `EUEWR` must become `EUEWRLand`, and `AUSLAND_STEUERPFLICHTIG` must become `Ausland`. A swap would still compile but would silently route a property into the wrong branch. For example, a domestic plot could keep its treaty exemption, or a foreign one could lose it. The early-return guards and the debt helpers' parent checks need the same care, because a wrong name there makes a helper quietly do nothing.

I also need to check whether any persisted data or interface mapping stores the numeric value of `ArtLand`. If the enum's member order or explicit values shift during the consolidation, stored records would be read as a different location. That probably deserves a look at the enum definition. I should also check that any default branch still rejects unknown values the way it does now. The cast `(EFGrundvermoegenSchuldenZeile) ggst.Schuldzeile` is evaluated before the parent check in the debt helpers. The rename leaves it untouched.

Tests should fix the routing for each location. A domestic property must end up with the treaty flag false and the exemption percentage applied. EU/EEA and foreign properties must land in their own branches with the neutral FallWert marking. `GetSchuldGrund` should call exactly one helper per location. Each debt helper should return without effect when the parent is null or has a different location. A domestic debt amount should come out rounded to whole units. Running the existing calculation tests across the other renamed modules confirms that the rename changed names only, not results.